The paged-list checks in the loan tests prove very little. For loan guarantors, loan returns, settlement installments, advance payments and bulk advances, each test requests a page of size one and only asserts that exactly one item comes back. It never checks which record that is. A list endpoint that ignored sorting, or returned any arbitrary row, would still pass. I want each of these checks to ask for a known order and to assert that the single item returned is the newest record the test itself just created. That way paging and sorting are actually verified, and the result does not depend on what the database happens to return first.

Each of these five CRUD tests creates two records, reads one back, and then calls the list endpoint with MaxResultCount=1. Afterwards it asserts only that totalCount is at least 2 and that the items array has a single element. There is no Sorting parameter, so which row lands on that one-item page is up to the backend's default ordering. The test has to tolerate anything, and it does, by checking nothing about identity.

The weakness is that Assert.Single confirms the page size was honoured and nothing more. It says nothing about whether the service applies the requested ordering, or whether the returned item is one of ours. totalCount is asserted as at least 2 rather than exactly 2, because other tests may have left rows behind in the shared store. So the first row in an unspecified order could belong to someone else.

The fix is to pass Sorting=id desc together with MaxResultCount=1. With descending ids, the first row should be the highest id present. Since `second` is posted after `first`, I expect it to have the larger id. Ids are probably assigned increasingly, which is what makes "newest first" deterministic. I also expect ours to be the most recent insert for that entity at that moment, provided tests in the same class don't run concurrently against the same table; that assumption is worth a look. I could instead filter the page down to just our records, but most of these endpoints have no obvious filter in the test, and the employee tests already use an EmployeeId filter where one exists. Sorting descending and taking one is the smallest change that pins both ordering and identity.

In the assertion, Assert.Single becomes Assert.Equal(second, Id(...Single())). Single() still fails if more than one item comes back, so the page-size check is kept. The identity check comes on top of it.

In every one of these tests `second` is compared through Id(), so I need to match the variable's type. In the guarantor and advance-bulk tests, `second` is already the int id taken from Id(...). In the loan-return and settlement-installment tests, the code calls Id(first), which means `first` holds the raw posted response rather than an id. How `second` is declared there still needs a look, so the comparison lines up. If it is a response element, I compare against Id(second) instead. In the advance-payment test, `second` is used directly in a URL, so it is presumably already an id. I'm leaving the advance-bulk line that fetches MaxResultCount=1000 and searches for our record alone, since that check isn't about ordering.

The same pattern belongs in the sibling test classes. The shared Crud helper in the employee tests and the final-settlement test should sort descending too. In the assets tests, the checks using SkipCount=1 should assert that the skipped-to item is the first one created. The leave tests should drop their unsorted fallback path, so every list check there asserts the exact [b, a] order. After this, each of these loan tests pins that a one-item page sorted by id descending returns exactly the record it created last. totalCount stays a lower bound wherever the data is shared.